The online overtake test expects only two log lines that mention "vert", "Was overtaken 1 to 2" and "Overtook2 to 1". Overtake and be-overtaken events now also write "Incrementing …" achievement log lines, so the assertion fails. The test should accept and pin down the full sequence of overtake-related log lines.

The test filters Engine.log after its first `logged` entries to lines that contain "vert". It strips everything up to the first space and compares the result to exactly two strings. With overtakes now feeding the achievement counters, each event probably writes an "Incrementing" line for its achievement just before the race message. That gives "Incrementing Be overtaken" before "Was overtaken 1 to 2" and "Incrementing Overtake" before "Overtook2 to 1". I would rather assert the full ordered sequence than filter the incrementing lines out. That way the test also checks that each overtake increments the right achievement, once, and in the right order relative to the race message. "Overtook2" keeps its missing space, as before.

The achievement screen test in the other file has a similar problem. It now skips Icon and Progress entries before comparing the first three. The countdown part that follows the assertion stays as it is.